Undoing the deletion of a shotcrete node does not bring things back correctly. The child shotcrete geometry stays invisible after undo, and undoing a node without shotcrete conditions throws. Undo should redraw the children and restore such nodes without crashing.

This is the undo path of a node-removal command. It takes `_node.AppliedProperty` as `ShotcreteConditions`, then calls "Remove" on every `ShotcreteGeometryNode` child. Then it writes `shotcrete.greatestMagnitude(true)` into `_graph.Magnitudes` and re-adds the node through `addExistingNode`. Two things are wrong here. First, calling "Remove" on undo repeats what the forward operation probably already did to the children, so after undo the geometry stays hidden. The existing comment even says so. Undo should call "Draw" so the geometry comes back along with the node. Second, the `as` cast gives null for nodes without shotcrete conditions, and the comment admits that the magnitude line then throws.

For the fix, I swap "Remove" for "Draw" in the child loop. I also guard the magnitude write with a null check, and I correct both comments to match. A null `Magnitudes` entry is not an option, because the key should simply be absent when there is nothing to record. I'd still check that the Do side really removes the children, so that Draw is the right inverse. Tests should cover two cases. The first is undo on a shotcrete node with geometry children, which should redraw them and restore the magnitude. The second is undo on a node without `ShotcreteConditions`, which should re-add the node without throwing and leave no magnitude entry behind.